Several local variables and callback parameters in the Parse helper class have terse or misleading names. Examples are `pib` for the initialize behaviour, `cityType` for an array of city types, `pop` and `sShemsh` for values read back from player data, and callbacks called `leagueType` and `tops` that really carry a success result. This makes the code harder to read and review. Give these descriptive names, and make the league-related methods use the same callback naming as the rest of the class. Behaviour and the public method signatures' types must stay exactly the same.

This is a readability pass over the Parse helper. Nothing is functionally wrong, but a few names mislead anyone reading the code. In `Init`, the freshly created `ParseInitializeBehaviour` is held in `pib`. It receives the application ID and dotnet key from `GameManager.instance`, and then a `PushBehaviour` is attached to its game object. I'll call it `parseBehaviour` so the reader doesn't have to decode an acronym.

In the save path, when the player hasn't cheated, the result of `GetCityTypesList()` is stored in a variable named `cityType`. That is an array, and it gets indexed with `[0]` and `[1]` to decide whether the data goes to `population`/`data` or to the `second_` fields. The singular name sits right next to `currentCityType`, which really is a single value, and the pair reads as if two scalars are being compared. Renaming it to `cityTypes` makes the indexing obvious. The comparisons and indices stay as they are.

In the load path, `pop` and `sShemsh` hold the strings pulled from `playerData` under the keys "population" and "shemsh". Naming the locals after their keys, `population` and `shemsh`, is the clearest choice. I need to check that neither name clashes with anything already in that lambda's scope. `second_cityData` and `data` are the other locals nearby, so there is no collision. The `onSucceed` call keeps the same argument order and the same `IsNullOrEmpty` guards around `double.Parse` and `int.Parse`. I'm only updating the identifiers it references.

The bigger readability issue is in `GetLeagueType` and `GetLeagueData`. Their success callbacks are named `leagueType` and `tops`. Inside `GetLeagueType` there is also a local `type` that holds the league type string. So `leagueType(type)` reads like a data value being called, not a callback. Other methods in the class, like the load path, already use `onSucceed` next to `failed`. Renaming both parameters to `onSucceed` brings them in line. I could have picked something more specific, such as `onLeagueTypeReceived`, but consistency with the existing `onSucceed`/`failed` pair wins. The parameter type stays `Action<string>`.

The one edge case with a parameter rename in C# is callers that use named arguments, such as `leagueType:` or `tops:`. Those would stop compiling. Positional callers are unaffected. Before finishing I should search the project for calls to `GetLeagueType` and `GetLeagueData` and confirm none pass these arguments by name. I also need to catch every use inside the methods: the null check and invocation in the cached branch of `GetLeagueType`, and the ones inside the `Loom.DispatchToMainThread` lambdas in both methods. A missed reference won't compile, so the compiler backs up this step.

Because this is purely a rename, the test is that behaviour doesn't change. The project should compile cleanly. `GetLeagueType` should still invoke the success callback synchronously with the cached value when `playerData` has "leagueType", and asynchronously on the main thread otherwise. `GetLeagueData` should still deliver the cloud result through its callback. Saving should still route population into the first- or second-city fields according to the current city type. Loading should still parse population and shemsh, defaulting to 0 when they are empty.